The UI tests fill grid rows by writing values straight into cells. A combo column therefore gets an id or object a user could never pick. The tests miss how the form behaves when an entry is chosen by name from the list. They should choose combo entries the way a user does, so they exercise the real editing path.

Today AddRow clicks the toolbar's AddRowButton and assigns each cell's Value directly. The passive-order test passes a precomputed id (`broken`) into leasingOutOrderTypeIdColumn. That bypasses the editing control. Any lookup, validation or commit that runs when a combo selection changes and the cell is left never happens. I want a shared helper in the test host that makes the row's combo cell current, calls BeginEdit, sets the ComboBox's SelectedIndex through FindStringExact on the display name, and then moves to another visible cell so the edit commits. That is closer to a user than setting Value to a name, which would fail for a value-member column.

AddRow then routes combo columns to this helper and keeps direct assignment for the rest. Because it now works through a real edit, the grid has to be visible. So it selects every enclosing TabPage before clicking, and the accessories test can stop selecting its tab by hand. One edge case is a name not in the list: FindStringExact returns -1, so nothing gets selected. The helper also assumes a second visible cell exists. Tests should pin that the chosen name's row is saved, and that entering and leaving the grid's last line adds no extra row. For the second, the accessories check should read exactly one row.